When a user types part of an account's description into the Account cell of a match rule in the statement grid, the dropdown should offer the matching accounts, and Enter should take the chosen code. It matters because people remember accounts by name ("Salaries"), not by code. The test currently sets the account code directly, so it never checks this path.

The match-rule test sets `rule.Account = "3000"` on the row directly. That skips the editor, so it shows nothing about whether a user can find the account by typing. The lookup editor in CashbookImport now builds its list through `CustomLookupListDataAdapter` in `CreateDataAdapter`. That adapter probably keeps rows whose description contains the typed text anywhere, not only at the start. I want the test to go through the grid as a user would. It should leave the account empty, focus the rule's row in `vwStatement`, and put the current cell on the `Account` column of the underlying DataGridView inside `grdStatement`. It should start editing only if the cell isn't already in edit mode, then type "alar".

The test should pin down two things. First, the visible ListBox offers exactly "3000  Salaries", so a middle-of-word match works and nothing else appears. Second, ending the edit writes the code "3000" back to `rule.Account`, not the display text. I use `Single(l => l.Visible)` because more than one ListBox may be hosted in the grid. The row handle comes from the rule's index in `rules.Rows`, which probably assumes no sorting has been applied.